The crew relief and contract-extension screens need more data than this view model base class currently exposes. Views cannot bind to the days remaining, the reliever's sign-off date, onboard notes, whether the seafarer agreed, the extension reason, who extended the contract and when, or the proposed validity date and approval state. Rules about whether notes or an extension reason are mandatory cannot be surfaced either. I want these values available as bindable properties that notify the UI when they change, so extension details can be shown, edited and validated.

The class is a partial view model in the ViewModelBase namespace. Its existing properties pair with partial hooks such as OnMobilisationServiceNotesChanged, and it overrides Cleanup. None of its members carry the extension-related state the screens now need. Related view model bases are getting similar additions, including a DaysLeft property, so the same concept should be exposed the same way across them. I will add the new members at the end of the class, after the partial hook declarations. I won't add them inside the existing hooked region, because that region follows its own pattern and I don't want to disturb it.

Each property gets a simple getter and a setter that assigns the backing field and calls RaisePropertyChanged with a lambda naming the property, matching the sibling classes. I am not adding an equality guard or a partial change hook. A write of the same value will still raise a notification, and that is acceptable for these fields. Types follow the data: nullable int for DaysLeft, nullable long for ExtensionReasonId, and nullable DateTime for ReliverSignOffDate, ExtendedOn and SetExtensionValidUntil. SetIsExtensionApproved is a nullable bool, so "not yet decided" stays distinct from false. AgreedBySeafarer and the two mandatory flags are plain bools, which means they start as false. The names "Reliver" and the "Set" prefix are odd, but views will bind by these exact names, so I'll keep them consistent with whatever the bindings expect.

The backing fields (_daysLeft, _reliverSignOffDate, _onboardNotes and so on) must be declared in the other part of this partial class. That still needs a look, or the fields need adding there. I should also check whether Cleanup ought to reset these values, and update the views or mappers that populate them. A test should set each property and assert that the getter returns the value. It should also assert that PropertyChanged fires exactly once with the correct property name, including for null on the nullable ones.